The scripts that look up the CubeSpawn component keep that reference in fields with misleading names. GameOver and Timer call it `global`, and Player calls it `gameOver`. Reading any of them, you can't tell what the field points to, and `gameOver` even reads like a flag. Each field should be named for what it holds, and the name should be the same in every script.

In GameOver, Start finds the single CubeSpawn with FindObjectOfType and stores it in a private field named `global`. Update then polls IsGameOver() and GameTime() through it. Timer does the same under `global`, and Player uses `gameOver`. Behaviour is correct. The names are the problem: `global` hides the type, and `gameOver` in Player could be mistaken for a bool when `gameOver.IsGameOver()` appears. I'm renaming each field to `cubeSpawn` so the name matches the component type and is uniform across all three scripts.

This is purely a rename. The lookup, the game-over check, the bShown guard and the time formatting all stay the same. The fields are private, so no serialized inspector values or outside callers should depend on the old names, though I'll grep for any remaining uses of `global` or `gameOver` in these classes. There's no behaviour to test, but the scripts must still compile. A quick play session should still show the timer ticking and the game-over labels appearing once.